Exporting to JSON misbehaves in two ways. A second export in the same session also carries the element types, levels and materials from earlier exports. Exporting schedule rows to JSON creates no file at all. Each export should hold only its own data, and saved rows should load back unchanged.

The element export converts each element with `new JsElement(x.ToMc())`. That conversion fills `JsUtils.lst_JsElementType`, `lst_JsLevel` and `lst_JsMaterial`, which the next lines read. Nothing ever empties these lists, and they probably live for the whole session, so every later export inherits the earlier entries. I clear all three right before the `AddRange` that fills them. I prefer that to clearing after the export or removing duplicates afterwards: it keeps working even if an earlier export stopped partway, and it treats an element that really is repeated correctly.

The row export builds its contract resolver and converters and calls `JsonConvert.SerializeObject(lst_rows)`, then throws the string away. Writing it to `path_file` is the missing step. For `ImportToRows` to read it back, `McRow` and `McCell` need usable constructors for deserialization. Those are being marked in their own files, and the marks still need a check against the property names. A test should run two exports with different content and confirm the second holds only its own types, levels and materials. It should also export rows and check that `ImportToRows` returns the same cell values.